Hot keys saved by an older version store their price source and stop price source under the old name "EntryPrice". When such a key is pressed, it does not price from the average price. It should read as the average price, so these keys keep working without being re-saved.

The `HotkeyExecutionResult` constructor passes the stored `PriceSource` and `StopPriceSource` strings straight to `EnumUtils.ParseEnum<PriceType>`. "EntryPrice" is no longer a `PriceType` name, so it probably parses to some default rather than `AvgPx`. The pressed key then either leaves the price alone or prices from the wrong source. `Hotkey` already has a static `CheckRemapPriceSource(string)` for old price-source names. I'll run both strings through it before parsing. This keeps the old-name mapping in one place, and saved keys don't need migrating. I'd rather do that than add an enum alias or a second lookup table here. I still need to check that `CheckRemapPriceSource` passes null, empty and current names through unchanged. Keys with no price source stored must behave exactly as they do now.

The related work alongside this covers separate problems. A side left at `NoChange` should not be written. `NoChange` as a price type should keep the ticket's price. `SetDouble` should write with the invariant culture. A test should save a Limit key, set both sources to "EntryPrice", and assert that the pressed result reads `AvgPx` for both the price source and the stop price source.